The hint methods in the UI view model (PickRandomHint, SelectNextHint, SelectPrevHint) are split across many lines, with member access and assignments broken onto separate lines. This makes them hard to read and review. They should be laid out normally, and their behaviour should not change.

PickRandomHint sets RandomHint to null when Hints is empty. Otherwise it builds a System.Random and assigns Hints.GetItem(rnd.Next(Hints.Count)). SelectNextHint and SelectPrevHint call Hints.SelectItem with SelectedIndex plus or minus one. That logic is fine. The problem is only the layout: identifiers such as Hints, RandomHint and rnd sit on their own lines, with the dot or the assignment carried to the next line. The compiler accepts this, but a reader has to piece each statement back together.

I'll put each statement on one line and keep every token and call exactly as it is. It's tempting to fix other things in passing, like the new System.Random created on each call or the unclamped index passed to SelectItem, but that would change behaviour. It belongs in a separate change. No test is needed beyond confirming that it compiles and the hints behave as before.